Calling add on a ScrollableView that has no children yet, with an empty list, throws when it reads the first item. Adding an empty batch to an empty view should do nothing, so callers don't have to check for empty results before passing them in.

Right now add appends the incoming list to this.data. When childs.Count is zero, it lays out data[0] with addChild and then calls fillUp and fillDown. Otherwise it takes childs[childNumber - 1] and resumes filling below the last child. If the list is empty and there are no children, data[0] is an out-of-range access. The doc comment even says so, which suggests the behaviour was known but never handled.

I'll make the first branch also require addNumber > 0. I'll turn the plain else into an explicit childs.Count > 0 check, so an empty list on an empty view falls through both branches and adds nothing. I'm not using an early return at the top, because the non-empty-view path with an empty list should keep running exactly as it does now. The doc comment needs updating to match. A test should add an empty list to a fresh view and check that there is no exception and no children. It should also check that a later non-empty add still lays out the first item at y = 0.